In UnitDetailWindow, the two helpers that build rows in the resource grid each put the new row in a local called `obj`. One builds a resource-cost row, the other a build-time row. The generic name hides what the object is, and the two methods read as if they were interchangeable. I want the local in each method to say what it holds, so a reader can follow the code at a glance. Behaviour, object names and the contents of the `resources` list must stay exactly as they are now.

SetResource and SetTime both instantiate RessourcePrefab and parent the result under RessourceGrid.transform. Both then reset localScale to one and configure the row through its ResourceChildren component. Finally each names the row "ressource_" plus the current resources.Count and adds it to the resources list. The difference is in the configuration step. SetResource passes the real amount to SetResourceData. SetTime passes 0 and then overwrites the displayed text through SetResourceAmountAsString with Color.white and the formatted time. In both methods the instance is called `obj`, which says nothing about its role.

I'm renaming the local to `resourceRow` in SetResource and `timeRow` in SetTime. Each name matches the kind of row its method produces. The shared prefab, grid and naming scheme could suggest pulling the common steps into one helper. I'm not doing that here, because this is meant to be a pure readability fix and restructuring the methods would go beyond it. The existing comments stay as they are, since they already explain the scale reset and the amount-then-overwrite order. The typo-like identifiers RessourcePrefab, RessourceGrid and RessourceTyp, and the "ressource_" prefix, remain. Changing the prefix could affect anything that looks rows up by name, and that would need a look first.

Both renames are confined to a single method scope, so no other code references these locals and nothing else needs to change. The casts, the call order and the count-based naming are all untouched. Any test would only need to confirm that each call still adds one row named "ressource_" plus its index to resources. For SetTime, the row should still show the time string in white.